The test helper that stands up the app's services wires the managers by hand: it creates its own database file, builds each manager and registers them in FreshIOC itself. That wiring is a copy of what the app does at start-up, so it can drift from the real app, and tests such as the trial response tests also repeat set-up of their own, like faking device info. Tests should get the managers exactly as the running app registers and resolves them, with the sample session loaded. Then they exercise the real start-up path and carry less set-up of their own.

Right now AppServices has a private constructor that builds everything itself. It opens a DatabaseProxy over a fresh temp file named with a Guid, asks the backend fixture for a SessionProxy with a given apiKey, and news up UserManager, SessionManager, TrialTimerManager, SessionTimerManager, TrialManager and GraphingManager in dependency order. It then registers each one in FreshIOC under its interface, along with a new DialogHelper. StartAsync calls LoadCurrentUserAsync and then LoadSessionAsync for BackendFixture.SessionId. The properties expose the concrete types.

The trouble is that this duplicates the app's own composition. If App changes how it builds a manager or what it registers, the tests keep passing against a wiring the app no longer uses. The same drift shows in TrialResponseTests, which sets Device.Info to a hand-made PhoneInfo with fixed screen sizes, probably because something the view models touch expects Xamarin.Forms device state that a real start would set up. I would rather have a single start-up step that drives the app's own registration against the backend fixture. AppServices then only resolves what FreshIOC holds and loads the sample session. I could keep the constructor and just swap the registrations for resolves, but that keeps the ordering and dependency knowledge in the test. Calling the shared start first and resolving afterwards puts that knowledge in one place.

So StartAsync awaits the app start with the backend, constructs AppServices, and loads the session. The properties become initializers that resolve from FreshIOC.Container, typed as IDatabaseProxy, SessionProxy and the manager interfaces. Because initializers run at construction, the instance must only be created after start-up has registered everything. The private constructor goes away, which leaves the class with a public parameterless constructor, so nothing but StartAsync's own order keeps construction after start-up. Things still need a look. I have to confirm that the start step signs the user in, since the explicit LoadCurrentUserAsync call disappears. I have to confirm it registers IDialogHelper and SessionProxy, and that it handles the device info so TrialResponseTests can drop PhoneInfo and its Xamarin.Forms usings.

Some edge cases follow from this. The optional apiKey parameter is dropped, so any caller that passed a different key to test the session's data calls needs to be found and reworked. Callers that used members only on the concrete manager types will no longer compile against the interfaces. Database isolation used to come from a Guid-named file per instance. Now the file location depends on how the app start picks it, and I need to check that separate test classes don't share or clobber one database. The registrations must also behave as singletons, or the instance AppServices resolves won't be the one a view model gets.

A test should pin down that the managers AppServices exposes are the same instances the view models resolve from FreshIOC. It should also cover the trial response round trip: answer cards, reopen the list, and find the answers and the stored duration row in app.Database. That round trip should keep working without the fake device info.